The local variable holding the default VAT rate in PrzygotujDoZapisu has a cryptic, hard-to-read name. It should be renamed to something clear and conventionally cased, so the method's tax-rate fallback is easy to understand and maintain, with no change in behaviour.

PrzygotujDoZapisu prepares a LinkerProductBase before saving. Among other things, it replaces any negative TaxRate with a default of 23, which is held in a local named gt_subidomyslnastawkavat. Zero and positive rates are left alone. The name is an unclear run-together string with an odd prefix and no casing. A reader has to decode it to see that it means the default VAT rate. I will rename it to domyslnaStawkaVAT, which says exactly that in camelCase and matches the Polish wording of the method name.

I am keeping this as a rename of the local only. The value stays 23, and the `TaxRate < 0` condition is unchanged. Lifting the value into a class constant or configuration is a possible later step, but that is a wider change than is needed here. The variable is local to the method, so there are only two references, its declaration and the assignment. Nothing outside the method can depend on the name. For tests, any existing cases should still pass unchanged. A check worth pinning down: a negative rate becomes 23, while 0 and positive rates are kept.